When a series is dragged over a chart, the chart manager decides which Y or X axis can take it by reading each axis's public AllowSeriesDragDrop property. The rest of this target-finding code already works on the view's internal axis lists, and the public property is probably changing. Reading it here ties drop-target detection to that change. Drop-target detection should read each axis's own stored drag-and-drop setting, so that axes allowing drops still accept series and axes that forbid them still reject them.

Two places in the chart manager search for a drop target: the loop that finds the binding target, and the foreach blocks further down. Each one walks _viewXYTarget.m_listYAxes first and then m_listXAxes. For each axis it checks AllowSeriesDragDrop, then tests IsCoordOverAxis or IsPositionOverActiveArea against the target chart position. Y axes come first, so a point over both a Y and an X axis binds to the Y axis. Every access here is already internal, to the view's member lists and the axis hit-test methods. The one exception is the public AllowSeriesDragDrop accessor.

I switch all four checks to the axis's internal field, m_bAllowSeriesDragDrop. This code is chart-internal and already uses m_-prefixed members, so it should not depend on whatever the public property does. It might raise notifications, be redirected, or be reshaped in the related work. I still need to check that the axis classes declare this field, probably on a shared axis base, and that it is internal and not private. I also need to check that every setter of AllowSeriesDragDrop, including construction defaults and deserialisation, writes to the field. If any path updates only the property, the drop logic would read a stale value. I keep the Y-before-X order and the two hit tests exactly as they are, and I leave the loop and foreach forms alone.

A test should set drag-and-drop on for one axis and off for another, with both overlapping the same point. It should confirm that only the enabled axis is picked in both search paths. It should also keep a case with a point over both a Y and an X axis, to pin that the Y axis wins.